The drive programming editor still refers to flowchart and code-completion names that the shared controls no longer use. The flowchart namespace has been consolidated and several enum members now have clearer names. This editor's code-completion handling has to follow those names so the editor builds again and still inserts keywords, parameters and new text or flowchart subroutines as it does today.

In this file the code-completion handler switches on CodeCompletionType. Parameter and Sub insert the selected keyword at the caret. NewTextSubroutine and NewFlowchartSubroutine ask ModuleEditor to create a subroutine and insert the text it returns, but only when ModuleEditor is not null. The file also imports Omron.Controls.FlowchartEditor. Those names now differ from the renamed controls: the namespace is Omron.Controls.Flowchart, and the members are Subroutine, NewSubroutineText and NewSubroutineFlowchart. The sibling files are moving to the same vocabulary, for example DriveProgrammingEditorType.FlowchartEditor and TextEditor, FlowchartDetail.IconAndText and FlowchartDirection.LeftToRight/TopToBottom.

I'm renaming the references in place instead of adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two spellings for the same case. The behaviour of each branch stays exactly as it is, including the null check on ModuleEditor. Any other switch over CodeCompletionType in the project probably needs the same renames, and that still needs a look. A test should pin that choosing each completion type inserts the same text at the caret as before. It should also pin that the new-subroutine types insert nothing when there is no ModuleEditor.